The icon-to-PNG conversion in the imaging code uses cryptic local names such as im and ii. It also declares the output stream as a plain Stream and then casts it back to get its bytes. This makes the code hard to read. It should read clearly and behave exactly as it does now.

The method saves the icon into a stream and reloads it with Image.FromStream so GDI+ can re-encode it. It then saves that image as PNG into a MemoryStream that is typed as Stream, so ToArray needs a cast back to MemoryStream. After that it closes the PNG stream and the source stream, and only then disposes the image. The names im and ii say nothing about their roles, and the cast is noise. I'll rename them to image and pngStream and declare pngStream as a MemoryStream, which removes the cast.

The order matters and must not move. The comment says the image is disposed only after both streams are closed, so I keep Close, Close, Dispose in the same sequence. I'm deliberately not converting this to using blocks, because that would change the disposal order the comment describes. A test should pin down that the bytes written to b are still a valid PNG for a sample icon.